When reading the receiving-card parameters fails, the method currently throws a null-reference crash instead of reporting a clean failure with a localized "failed to get receiving card parameters" message. Separately, one driver-chip branch returns success before its reply has been parsed. Both paths should fail or finish predictably, like the other chip branches.

In the load path, an exception from reading the card parameters is caught and only logged to SystemLogCtrl. Execution then falls through with param still null. The next access to param.RecvCardParam throws a NullReferenceException out of the method. The caller never gets the boolean-plus-message result the method is built to return. So in the catch I set str through GetLanguageInfo, keyed "GetScanerFileFild" with the Chinese fallback text, and return false. That matches how the method reports other failures. I also update the comment under the catch so it describes this behaviour.

In the chip-specific read, this branch creates a locker whose callback calls Set, but nothing ever waits on it. The method returns before the reply is parsed, and the parse then races on the callback thread. The other chip branches wait on their lockers, so I add locker.WaitOne(1500) after SendRequestReadData to match. The wait's result is ignored. A timeout probably behaves the way the other branches do, and that is worth checking. Tests should cover two things: a throwing read returns false with the message set, and this branch's parsed data is filled in before the method returns.